Several status enums are missing values that other code needs. Legacy privacy-key mapping has to compare an algorithm against "no algorithm", but `PrivacyEnhancedAlgorithms` has no zero member. A physical system type, a DOS analog radio model, and alternative names for existing privacy and Zenitel values are also wanted.

`PrivacyEnhancedAlgorithms` starts at `ARC4 = 1`, so there is no named value for "no algorithm". The legacy loader that maps an old `Privacy.KeyId` index to a `FullId` compares `PrivacyKeyInfo.GetAlgId` against `PrivacyAlgIds.None`. I want that check expressed against `PrivacyEnhancedAlgorithms.None` instead, so the enum needs an explicit `None = 0`. Zero is the default for a byte enum anyway, so this only names an existing value. I still need to look at whether `GetAlgId` really returns this enum type.

The rest is additive. `Physical = 2` goes after `Trunking`, and `DOS = 2` goes in the analog radio-model enum after `IC_F1721D`. `Clear` becomes an alias of `PrivacyTypes.None`, and `Standart` an alias of `ZenitelActionType.LiveSpeach`. I use aliases, not new numbers, so stored values keep their meaning. The catch is that `ToString` and `Enum.GetName` on an aliased value may return either name. Any code that turns these names into strings or parses them probably needs checking. A test should confirm that the existing numeric values are unchanged, that each alias compares equal to its original, and that legacy keys with no algorithm still map to `FullId`.